The orderBy check in Course.Page accepts any run of letters, digits, spaces, dots, brackets and commas in any order, so free-form word sequences pass as a sort clause. The sort text should only be accepted when it is actually a sort list, consistently across the models.

Today Page tests orderBy (null becomes "") against one flat character class, A-Za-z0-9_, dot, brackets, space and comma. It then joins that text to the query after " ORDER BY ", followed by ", " and orderIndex. Because only the characters are checked, not their arrangement, inputs like "Name Id Foo" or "Name asc desc" pass. I want the shape to be checked. The accepted form is one or more column references made of word characters, dots and brackets. Each may carry an asc or desc, case-insensitive, and they are separated by commas. An optional leading "order by" and surrounding whitespace are allowed. This is the same pattern used elsewhere, so every model behaves alike. The backtick variant in the confidential-report model is the one exception.

Empty input still matches, and the ArgumentException stays as it is. The pattern uses \w in place of A-Za-z0-9_, so non-ASCII letters become acceptable. A leading "order by" would double the keyword in this query, and callers probably need a look for that. Tests should accept "Name", "t.[Name] DESC, Id asc" and "". They should reject "Name Id", "Name asc desc", a trailing comma and a semicolon.